A mine's explosion is visibly smaller than the mine's own trigger area. A unit that sets off a mine by entering its trigger can appear to be outside the blast. The mine's blast should cover the same width as its trigger, so that what players see matches what sets it off.

Right now the Mine pool is built with Round(PoolType.Mine, 8f, ...). It gets a DamagedExplosion blast from Blast<DamagedExplosion>(mine), and "_damage" is set to 100 on that blast inline, so the blast object is never kept. Nothing sizes the blast. It keeps whatever scale Blast gives it by default, which is probably a lot smaller than the 8f the mine's round is built with. The trigger comes from MineArea on that body, so the trigger and the blast don't line up.

I'll hold the blast in a local, set the damage on it as before, and then call SetScale(8f) so it matches the 8f the mine is built with. I could scale it inside Blast, but the bombs go through Blast too, so the fix belongs at the mine only. SetScale might not exist as a helper on the blast yet, so I need to check for that. A test should confirm the mine's blast ends up at scale 8 and still deals 100 damage.